A gacha's patio exchange has no window that opens from the UI manager and lists the goods players can buy with patio coins. Players need to see each good with its price. Opening the patio with a gacha's goods should show every good's price, in order.

Right now UIManager's window-type map has no entry for UI_Patio, so CreateAndOpenWindow with that name cannot build a controller. There is also no data type that carries a gacha's patio goods. I'm adding NormalShopItemData, which holds an id and a price, and NormalShopDataForGacha, which holds a list of them. I'm registering UI_PatioController against UINameConst.UI_Patio, probably alongside a new name constant. Each good's head should show the character the item gives, so I'm adding UIHeadItemNodeLogic and CommonUtils.GetItemCharacterCfgId, which reads Param1 of the item row. I'm also adding a BindButton overload that takes a GameObject parameter, so clicks on list items can pass their node.

The test should pin down that goods 2001 at 30 and 2003 at 45 produce exactly two TextMeshProUGUI texts, "30" and "45", in list order. That means the patio prefab can't contain any other active TMP text, or the count breaks. The test then closes the window so later tests start clean.